Under Mono, the "Purchase information" link at the bottom of the help window shows no text at all. On Linux and macOS users cannot see the link or know that it is there. The link should be visible and readable on every platform the program runs on.

The help form builds m_oPurchaseLink as a LinkLabel docked to the bottom, 24 pixels high, with TextAlign set to ContentAlignment.MiddleCenter. Clicking it raises PurchaseInformationClicked with the help form. On Mono, a LinkLabel whose text is centred draws nothing, so the link area stays blank even though the control exists and still takes clicks. This looks like a fault in Mono's link painting, not in our layout. Changing the dock or the height probably would not help, because the label already has room.

The smallest fix is to keep the centre vertically and align the text left, using MiddleLeft. That loses the centring on Windows, but the link stays readable everywhere, which matters more. I will add a short comment giving the reason, so that nobody "fixes" it back to centred. Drawing is hard to assert in a unit test. A check that the link has non-centred alignment and still raises PurchaseInformationClicked is about all a test can pin down.